Tutorial2 and Tutorial100 each start the Fishbun tutorial match by hand-copying all the battle setup that the base conversation's Battle call does. They copy it because Battle routes through Deck Select and turns the tutorial flag off. Starting a tutorial match should be as easy and consistent from a conversation as starting a normal battle is. The duplicated copies drift easily and are easy to get wrong.

Right now Battle in Conversation sets every GameUpdate field for a fresh single-player fight, forces Tutorial to false, fills in the BoosterController booster, bid and reward, and leaves for "Deck Select". The tutorial conversations can't use it. They need Tutorial true and a direct trip to "Match", because the tutorial builds both decks itself and always comes back to the same scene. So each one repeats the ten GameUpdate assignments, sets DeckSelectController.LocationScene, and calls LocationController's Transfer itself.

I'll move the shared GameUpdate reset into a private static helper that takes the tutorial flag. Battle will call it, then set the booster fields and leave for Deck Select. A protected TutorialBattle will call it with true and leave for "Match". Then both tutorial scripts shrink to one call. I'm assuming Leave records the return scene the same way the hand-written code did, and I still need to check that. I'm not pushing the booster fields into the helper, because the tutorial never touches BoosterController. Tests should confirm the tutorial still reaches Match with Tutorial set and returns to its scene. They should also confirm that normal battles still go through Deck Select with Tutorial false.